The food-spawning action is cluttered with casts that do nothing. Generic `AddComponent<T>()` calls are followed by `as T`, the prefab instantiation is cast back to `GameObject`, and the generic copy helper ends with `return copy as T`. The casts hide the real types, draw IDE and analyzer warnings, and make readers wonder whether a null from a failed `as` is expected. The skill-timer coroutine has the same kind of noise in its `(double)20` arguments. I want this noise gone, with behaviour exactly as it is now.

The action loads a food prefab with `LoadPrefabAsset.LoadPrefabFromBundle`, instantiates it and swaps its collider for a `BoxCollider2D`, `BoxCollider`, `CapsuleCollider` or `SphereCollider` depending on `loadCollider`. It also adds a `PlayMakerFSM` to children that carried one. Every one of these `AddComponent<...>()` calls is the generic form, which already returns the requested type, so the trailing `as BoxCollider2D` and the others convert a value to the type it already has. The same applies to `return copy as T` at the end of the generic copy helper, as long as `copy` is declared as `T` there. I still need to confirm that declaration.

The instantiation needs more care. Dropping `as GameObject` only keeps `newItem` a `GameObject` if `prefab` is statically typed as `GameObject`. In that case the generic `Instantiate<T>` overload is chosen and returns a `GameObject`. The next line calls `newItem.GetComponentsInChildren<MeshRenderer>(true)`, and later code uses `AddComponent` on it. Those calls would fail to compile if `newItem` became a plain `Object`, so the compiler will catch any mismatch. Even so, I'll check the return type of `LoadPrefabFromBundle` before relying on that.

I'm not going to replace the `as` casts with direct `(T)` casts or add null checks. Either choice would suggest that a type mismatch is possible here, and with generic calls it is not. The `as` forms could only ever give back the value unchanged, so removing them cannot change behaviour. In the other file, `DateTime.AddSeconds` takes a `double`, and the literal `20` converts to it implicitly. Removing `(double)` therefore leaves every 20-second deadline the same. That covers the initial deadline, the reset while `SkillManagerSwitch` is off, the one on returning from AFK, and the two later resets.

On edge cases, if `LoadPrefabFromBundle` returns null, the current code already fails at `Instantiate` rather than at the cast. Tidying the casts neither fixes nor worsens that, so it is out of scope for this cleanup. The collider branches keep their order of destroy and add, and so do the fixed -30 depth, the capsule radius of `x/2` and the sphere radius of `x`. I'm not touching any of those values.

Verification is mostly a clean compile with the redundant-cast warnings gone. On top of that, I'll run a quick in-editor spawn of one food item for each collider option. It should confirm that the collider type, size, center and offset match what they were before, and that children which had an FSM still get a `PlayMakerFSM` with the same name and template. For the timer, a tapping session should still count as struggling after 20 seconds without a success.